The world score markers shown during a run leave out the player's own entry, and fake friends get their pictures a different way from real friends. Every scored, non-invite entry, the player included, should get a marker, with pictures and names handled the same way as on the leaderboard.

Right now the loop over the score entries skips anything flagged isPlayer, as well as invites and entries whose score is zero or below. So the player's own best never shows up as a marker. Fake friends take a separate branch. Their picture comes from Resources under "FakeFriends/" plus their name, and their name goes through Language.Get. Real friends look up their picture in FacebookManager.Instance.friendImages by id. I want one path for everyone. I'll drop the isPlayer skip, look up each entry's picture in friendImages by id whenever the id is set, and keep only the name translation for fake friends, since their name is a language key. This works only if fake friends and the player are probably keyed by id in friendImages. I still need to check that, because otherwise their markers lose their pictures. An entry with no id, or no cached image, gets a null texture, as before.

The beaten-friends list in GameManager now also keeps the player entry, so both places read the entries the same way. A test should check four things. The player's entry produces a marker. Invites and non-positive scores are still left out. A fake friend's name comes out translated. Every picture is taken from friendImages by id.